Event subscription code in the objective classes wraps every handler in an explicit delegate construction, such as `new System.Action<ObjectiveTarget>(...)`. This is noisy and inconsistent with modern C#. Subscriptions should be written plainly while keeping exactly the same attach and detach behaviour.

Today `_AddTargetEventHandlers` and `_RemoveTargetEventHandlers` in `Objective` build a fresh `System.Action<ObjectiveTarget>` around `_HandleTargetCompleted` and `_HandleTargetFailed` each time they attach to or detach from `targetCompleted` and `targetFailed`. That works, because delegate equality compares the target and method, so a freshly built delegate still removes the one added earlier. The wrapping just adds clutter. Method group conversion gives the same delegate with less text. Other code around the type is left as is.

The edge case I care about is unsubscription. Passing the bare method group to `-=` must still match the delegate added by `+=`. It does, since equality never depended on instance identity, and that matters for a virtual handler overridden in a subclass. The same cleanup belongs in `ObjectiveVarTarget._InitializeVar`, where `AddEventListener` takes `new DelegateEventHandler(_HandleVarChange)`. There the conversion only works if the parameter type makes the method group unambiguous, so `AddEventListener`'s overloads probably need a look. A test should check that after removing the handlers, firing `targetCompleted` or `targetFailed` no longer reaches the objective.